In the printer settings, choosing a print type such as Wi-Fi after typing a printer address throws the address away, so the type's sample address ends up saved instead. The typed address should stay. The sample should only be a placeholder hint, because users lose what they entered.

The test flow toggles to a custom print type, types 10.0.0.7:9100 into the entry, taps "[By printer name]", then taps "Wi-Fi". Today, picking a type probably writes that type's sample address into the entry's text. That overwrites whatever the user typed, and Settings.PrintAddress then stores the sample. The sample belongs in the placeholder. The entry text should change only when the user edits it. I could clear the text on a type switch and let the user re-enter it, but that still discards input. Showing the sample as a placeholder fixes the real problem.

The handler that sets the entry on a type change needs a look. It should update the placeholder and leave the text alone. It must also not reset PrintAddress. An empty entry should still show the sample as a hint, and that hint should not be saved as the address. The test pins two things: after tapping Wi-Fi the entry still reads "10.0.0.7:9100", and Settings.PrintType and Settings.PrintAddress equal WF and that address.